Printing an invoice can crash when an already-printed item whose modifiers changed (BOption1 and ModifierModified both set) has no modifier list. The printout should still produce that item's block, with no modifier lines, instead of throwing partway through the print job.

In the print handler, the branch for items with ii.BOption1 && ii.ModifierModified finds the ServiceItem, measures the bold item text and sets topOffset. It then loops over ii.Modifiers, printing each non-SpecialMemo modifier. The comment just above that branch even warns that ii.Modifiers must be non-null or the foreach throws. Nothing in this branch ensures that, so an item routed here with a null Modifiers collection causes a NullReferenceException inside the page-print event.

The smallest fix is to guard only the foreach with a null check on ii.Modifiers. The item header still prints and topOffset is still set, and only the modifier lines are skipped. I prefer this to bailing out of the whole branch, because the item itself should still appear. Once the guard exists the warning in the comment no longer applies, so I drop that sentence. A test should print an item with BOption1 and ModifierModified true and null Modifiers. It should show no exception and the item header present. A non-null list should still print its non-SpecialMemo modifiers as before.